The test suite has several copies of the same reflection helper for reading a private field from a scene script. LotScene has one, OutdoorJobTests has another, MoneyJobTests keeps its own lookup-by-object-name variant, and some test classes reach into LotScene just to borrow its helper even when they have nothing to do with lots. I want one shared way to read a script's field, serialized or not, that every test class can use. Then the copies stop drifting apart, and tests stop depending on unrelated test classes just to get at a field.

Right now LotScene declares a public static Field<T>(object target, string name). It uses GetField with Instance, NonPublic and Public binding flags and casts the value. LotScene uses it for the lots dictionary, mallMoney, transactionData and overlayTilemap on the TileClicker and OverlayManager. LotJobTests calls LotScene.Field to check the dustParticles and fireParticles particle systems. OutdoorJobTests has an identical helper, and OutdoorRuleTests calls that one unqualified. LotJobRuleTests goes through LotScene.Field for realtors, mallRating, showRealtorScreen and contractExpiredEvent. That makes the rule tests depend on a scene-description class for a reflection one-liner, on top of their use of LotScene.At.

The natural home is the Game class, because it already holds the other scene access helper, Game.Find<T>. I'll add a static Game.Field<T>(object owner, string name) there with the same binding flags, so lookups behave exactly as before. Game then needs System.Reflection. Next I delete the LotScene and OutdoorJobTests copies and drop their now-unused System.Reflection imports. OutdoorJobTests still needs System.Linq for Where. Every call site becomes Game.Field. That covers LotScene's own properties, the two particle asserts in LotJobTests, and the calls in LotJobRuleTests and OutdoorRuleTests. I could have kept LotScene.Field as a forwarding shim, but that would leave two names for one thing, so I'm removing it outright.

MoneyJobTests.Field is different. It takes an object name, searches the object's MonoBehaviours for the first one declaring the field with Instance and NonPublic only, and then reads it. I'll keep its signature, because its callers depend on the search. I'll just let it delegate the final read to Game.Field. The search still uses NonPublic-only flags, while the read also allows Public. The search has already picked a component with a non-public field of that name, so GetField should resolve to that same field. OutdoorRuleTests still uses BindingFlags for GetMethod calls, so its reflection import probably stays. I need to check it still compiles once its unqualified Field calls are gone.

Behaviour doesn't change: same flags, same cast, and a missing field still throws rather than returning null. No new test is needed. The existing lot, outdoor, money and rule tests already exercise every rewritten call. Their passing unchanged, together with a clean compile showing that no remaining reference to LotScene.Field or OutdoorJobTests.Field exists, is what shows the consolidation is correct.